The calibration unit list in this SyteVex profile dialog refers to D3ViewerCalibrationUnit members by names that do not match the enum's current names, so it no longer compiles. It should offer the same units, in the same order, under the enum's current names.

Today the limitedUnits array lists NanoMeter, Micron, MilliMeter, InchMicro, InchOneThousandth, Meter, Centimeter and Inch. The enum's members are now the short lowercase forms. The unit-label switch and the CSV unit switch already use or are moving to nm, um, mil, mm, cm, inch, uinch and pixel. So I map each old name to its short form: Micron becomes um, InchMicro becomes uinch, and InchOneThousandth (a thousandth of an inch) becomes mil. Meter stays as written, but I still need to confirm that the enum really has a member by that name.

Order matters here. The comment says the dialog's selection is mapped straight back into this array after OK, so it is probably index-based. I rename each entry in its current position and do not reorder or drop any. I could have derived the list from the enum itself, but that would change which units appear and in what order, so I keep the explicit array. Any other switches or arrays over D3ViewerCalibrationUnit in the project need the same names. A test should check that the dialog shows these eight units in this order and that choosing each one returns the matching enum value.